The event handlers build their material lists in a local named `staticMaterial`, which suggests something static or shared when it is just a per-entry select-material struct. Other locals in these scripts have vague names too. Rename them to say what they hold, so readers aren't misled, with no change in behaviour.

In the fishing handler's material-list method, step 3 (`info.EventNumber == 3`) builds one `EventSelectMaterialUpdator.StructSelectMaterial`. It sets `MaterialName` to the worm name plus "×1" and sets `Enough` to true before adding it to the list. The local is called `staticMaterial`, but nothing about it is static. It is a fresh struct for one row in the select-material window. The same pattern with the same name shows up in the bridge-repair handler, the cooking handler and the level-up confirmer. I'll rename it to `selectMaterial` in all of them, so the name matches the struct type.

This is only a rename, scoped to a local variable inside one method. The event-number check, the text, the `Enough` flag and the list order all stay as they are. The other scripts get the same kind of cleanup: `var`, `flag1`/`flag2` and `bisFirst` become names that describe their contents. No test should see any change. The thing to check is that step 3 still produces exactly one entry, "worm name×1", marked enough, and that every other step produces an empty list.